In ByteListHelper.SubByteList the list being built and returned is held in a variable called just `x`. That says nothing about its role and makes the trimming logic harder to follow. It should have a descriptive name, with the method's results unchanged.

SubByteList builds a new list and clears it straight away. When the source list is non-empty, startIndex is below its Count, and Count exceeds length, it copies the whole source, removes the first startIndex bytes, and removes anything past length. In another branch it appends the source's range from startIndex to the end. Every step works on a local named `x`, so a reader has to trace the method to learn that `x` is the slice being returned.

I will rename it to subList in every place it is used, including the return. That is all I will change. The conditions, the RemoveRange bounds and the GetRange call stay exactly as they are, and the redundant Clear stays too, because this is a naming-only pass and the method's behaviour must not move. This fits the wider cleanup that is replacing vague names, misspelled enum members and borrowed constants elsewhere. A test should fix the output for a slice in the middle of the list, for a startIndex at or beyond Count, and for a length longer than the data left.